The database-check program verifies each database category through its drivers, but it never runs the tube-bundle (TT exchanger) driver's check against the tube databases. Bundle tables can therefore stay missing or outdated after an upgrade. Tube databases should also be checked for the bundle data.

The Main routine in Program builds each driver, such as CDriverHeatPipe and CDriverTubi, and passes it to Controlla. It gives the driver's name, the database category and a lambda that calls ControllaDatabase for each index. CDriverFasciTubieriTT keeps its series and exchanger tables in the same databases as the tubes, so it uses category Tubi. It is never run here, so those tables are probably never created or migrated by this tool. The fix is to add one more Controlla call right after CDriverTubi, using the same pattern, and not a separate loop. That way the tube tables the bundle driver relies on are checked first.

Other work goes with this. The bundle save routines store IdTipoTubo from the tube's IdTipologia, but the column is meant to hold the subtype, so they should switch to IdSottoTipologia. The exchanger loader sets TipoFascio even when the GUID is not found, and that assignment needs to be guarded. Tests should check series order, GUID length, behaviour with an unregistered database index, and that exchangers reload their tube.